In the i8093W read-counts sample, pressing Set with an empty or non-numeric preset leaves the channel half-configured. The mode, counter reset and latched-index clear have already reached the card when the preset conversion throws, and the remaining settings are never sent. Applying settings should either happen in full or not at all, with a visible preset error in the status box. The periodic read loop should also stop showing stale or wrong values when an encoder read fails, and say so in the status box.

In the Set handler, the order is SetChannelMode, then ResetEncoder and ClearLatchedIndex, then SetPreset with Convert.ToInt32(Preset_txt[channel].Text). Convert.ToInt32 throws FormatException on bad text and OverflowException outside Int32 range. By the time it throws, the mode change and the reset have already been sent. So an operator who mistypes the preset loses the count and ends up with a partly applied configuration. The cause is that the text is parsed in the middle of the sequence.

I'll parse the text with Int32.TryParse before anything goes to the card. On failure I set Status_txt to "Preset Error!!" and return; on success I pass the parsed value to SetPreset. I could catch the exception around the existing call instead, but the earlier calls would still have gone out, so that fixes nothing. TryParse also rejects overflow, so one check covers both exceptions. The i9093 sample gets the same early parse in each Set handler so the two samples behave alike.

In the read loop, ReadEncoder's return code is currently ignored, so a failed read can leave stale or wrong numbers on screen. I'll check for a nonzero return, set "Read Failed!!" and return. That skips the rest of that tick, including later channels. The other reads in the loop, such as ReadFreq, ReadIndex and GetIndexLatchStatus, are still unchecked, so I'll narrow the comment rather than claim more. The wrapper's ReadIndex and ResetEncoder now return the driver's short code, which leaves room for later checks.

A test should confirm that empty, non-numeric and out-of-range preset text makes no driver calls and sets the status text. Valid text should still send the full sequence with the parsed value. A nonzero ReadEncoder return should show the failure message and leave the text boxes unchanged.